Packet classes give their wire keys as bare numbers in PacketParameter attributes: 80 for in-field IDs, 16 for type bytes, and so on. Readers can't tell what a key means or whether packets agree. The keys should be named consistently everywhere, and what goes on the wire must not change.

In this TargetMarker request, InFieldId is tagged with Code = 80 and _targetMarkerActionType with Code = 16. The same numbers appear across many request and event classes. One place even writes (byte)80. A comment in another class explains that 12 and 80 are separate keys. The meaning lives only in those comments and in memory, so a typo in one class would quietly break one packet. The code already uses Code overrides cast from RequestCode and EventCode enums, so the consistent fix is to take parameter keys from the ParameterCode enum and cast each to byte. A separate set of constants would not match that pattern.

The main risk is a changed value. Each ParameterCode member I use must equal the old literal: InFieldId is 80, Type is 16, InFieldTargetId is 81, Number is 12, Id is 11, Status is 118, StartPos is 111, SkillId is 116, Boolean is 13, Exp is 130, and NumOfEntrant is 145. I will check the enum members first. Comments that quote "key 16" or "12 and 80" are still accurate. Some names don't fit their fields well. Respawn's Parameters array goes on NumOfEntrant, and EXP's InFieldSourceId goes on InFieldId. A test should serialize each touched packet and check that the key bytes match the old numbers.